The pod laser's repeat damage comes at the wrong times. When an enemy leaves the beam and comes back, or the laser is reset and fired again, old per-enemy timing carries over. A fresh entry can then get a stay hit almost at once after its first-contact hit. Each entry and each firing should start its damage timing from scratch.

Right now the trigger-enter handler calls `HitMe(damage)` at once. It adds the enemy to `enemyHealthSet` with 0 only if the enemy is not already a key. If an entry is still there when the enemy comes back, its old accumulated time is kept. This can happen because exit handling leaves it, which still needs a look, or because the laser was reset without clearing. The stay timer then fires its next hit too soon after the immediate one. The reset routine puts `laserCannonTrans`, `laserObjTrans` and `laserHeadTrans` back to their defaults, but it never empties `enemyHealthSet`. A reused laser therefore starts with stale entries. Those entries may also point at enemies that no longer exist.

I will assign 0 through the indexer on every entry. This replaces the `ContainsKey` guard, and it is simpler than adding an else branch that does the same thing. I will also clear the set in the reset routine, so each firing starts empty. A test should check that a re-entering enemy takes one immediate hit and no stay hit until a full interval has passed. It should also check that the set is empty after a reset.